The saw mechanoid tests have two problems. The rolling and deflected cases live in two tests that each copy the same setup of a 100-speed, 1-second saw aimed at the hero. And nothing checks that a grounded saw that has not been deflected actually kills the hero on contact. Only the deflected case checks that the hero is spared. I'd like one scenario that runs a normal saw and a deflected saw side by side, so the contrast is explicit: one rolls left, kills, and expires, while the other stops, is harmless, and stays.

Right now `GroundedSawRollsLeftUntilItsTimerEnds` and `DeflectedSawSparesTheHeroAndStopsRolling` each build the audio and the hero. Each also wires up a `SawMech` with speed 100, timer 1 and `scrGG` set to the hero. The first test checks three things: the saw sits still for 0.5s, it starts its `sor` sound and rolls left once it touches the ground, and it is destroyed after another 0.5s plus 0.6s. The second test grounds the saw, triggers it with a "hit1" object, and checks that its layer drops to 0. It then runs for 2s, checks the saw still exists with zero x velocity, and checks that colliding with the hero leaves `hero.dead` false. The missing half is the positive case: an undeflected saw hitting the hero should kill it. Without that, the "spares the hero" assertion could pass just because saws never kill anyone.

I'll pull the saw construction into a small helper that returns a freshly wired saw. I'll then write one test that creates two saws before `EngineHost.Load()`. That is better than adding a third copy of the setup to a new kill test. Running both saws in the same timeline makes the difference between them the only variable. The timings also stay exactly those of the original rolling test: 0.5s idle, ground contact, 0.5s, then 0.6s.

The ordering matters. Both saws collide with one shared ground object, and only the second gets the "hit1" trigger. After 0.5s the first should have negative x velocity and the second zero. I collide the deflected saw with the hero first and assert the hero is alive. Only then do I collide the live saw and assert death. Done the other way round, a dead hero would hide whether the deflected saw is harmless. After the final 0.6s, 1.1s have passed since grounding, which is past the 1s timer. So the first saw should be gone while the deflected one still exists. That keeps the original check that deflection stops the self-destruct, though over a shorter window than the old 2s run.

One thing still needs a look. Both saws may share a position when built. A collision between the two saws, or a shared ground object, could then cause cross-talk in `EngineHost`. The old tests are replaced outright, and nothing else depends on them.